In the defender's movement script, two local variables named `gameObject` shadow the inherited MonoBehaviour `gameObject` property. One SpriteRenderer local is also misspelled as `spiteRend`. This makes the jump and collision handlers confusing to read and invites mistakes when someone later means the defender's own object. Rename these locals to clear names without changing any behavior.

In the jump handling and in the collision handling, the code looks up the object tagged "blockCount" into a local called `gameObject`. It then reads its `Score` component. Inside a MonoBehaviour, that local hides the component's own `gameObject` property for the rest of the block. Any later edit in those blocks that reaches for the defender's own object would silently get the score holder instead, probably with only a compiler warning if any. Calling the local `pointsObj` says what the object actually is and removes the shadowing. In the same block, `spiteRend` is a plain typo for the start screen's SpriteRenderer. I am correcting it to `spriteRend`.

I could use `this.gameObject` wherever the real property is needed, but that leaves the trap in place for the next reader. Renaming the locals is the cleaner fix. These names are local to their blocks, so nothing outside this file depends on them. Each reference inside the blocks has to be updated together: the `GetComponent<Score>()` calls and the `color = Color.clear` assignment. Behavior should be identical. A jump before the game has ended still starts the game and clears the start screen, and the scoring path still reads the same `Score`. A quick play-through should confirm that.